The run space context keeps its pool of event triggers in a field and accessor named as a "token finder". The name says nothing of what the object is, and it confuses anyone who acquires or releases triggers through it. It should carry a name that matches the EventTriggerPool it returns, with no change in behaviour.

Today the context holds a private EventTriggerPool in a field called tokenFinder. GetTokenFinder creates that pool lazily on first call and then returns the same instance each time. Callers in the Constraints code use it to Acquire a trigger when adding an event listener and to Release triggers when listeners are removed or turn up disabled. The object is plainly a pool of event triggers, not a finder of tokens. A comment at the call site even calls it "the token finder" while describing pool semantics. I rename the field and the accessor to eventTriggerPool and GetEventTriggerPool. I keep the same lazy-init shape so behaviour stays identical.

Neighbouring members such as tableLinkManager, processTracker and objectFinder probably have the same problem, but I keep this rename narrow. Every caller of GetTokenFinder has to be updated in the same change. The Constraints file has several Acquire and Release sites. I still need to search for other callers, including anything that reaches the method through reflection or strings. The comment that says "token finder" should probably be reworded too. A test should confirm that repeated calls return the same pool instance, and that a trigger acquired through it can be released back.